The HTTP request rule editor no longer builds against the current generated business-layer contracts. The enum members it uses for the authentication method, HTTP verb and protocol (Basic/Digest/Bearer, Post/Get/Put/Delete, Http/Https) now carry prefixed names, and the combo setup no longer matches how the items have to be passed. The same drift breaks several sibling rule views. The editor should compile again and behave as before: the same three combos with the same captions, labels and order, still writing the user's choice straight into the rule's Auth, Method and Proto fields.

Today this view fills three combos. The auth combo lists Basic, Digest and Bearer. The method combo lists POST, GET, PUT and DELETE. The protocol combo lists HTTP and HTTPS. Each one is filled with a single SetItems call that takes the ItemDescription objects as loose arguments, and then SetValue(ref Rule.X) binds it to the rule field. The Data values refer to members of ActionType.EAuthMethod, EQueryMethod and EQueryProto, such as Basic, Post and Http. Those names no longer exist. The regenerated contracts now prefix each member with an abbreviation of its enum, giving AmBasic, AmDigest, AmBearer, QmPost, QmGet, QmPut, QmDelete, QpHttp and QpHttps. The relay view has the same problem with SdOff and SdOn, and the detector alert states have moved to Undefined and Ended, so this looks like one consistent rename across the generated types.

The fix is mostly mechanical. Each Data value gets the prefixed member, and I keep the display texts exactly as they are, because users see those texts and they should not change. Next, SetItems gets its items wrapped in an explicit new[] { ... } array instead of loose arguments. The relay view is being changed the same way, so that is the shape its callers need now. I could add a compatibility overload or aliases on the enums, but the enums are generated, so hand aliases would be lost on the next regeneration. Matching the generated names at the call site is the durable option. The using for BusinessLayer.Contracts.Events.NotificationsRules also goes, since nothing here resolves through it any more. ActionType is probably reached through one of the remaining usings, and the build will tell me if not.

The order of items inside each combo has to stay the same. SetValue matches on Data, so it does not depend on index. Still, the later comment here warns that the text-field indexes must stay in step with OnModifiedChanged, so I leave that section alone. Brace placement needs care: the array's closing brace must come before the closing parenthesis in all three calls. The auth call currently closes on its own line, and it needs the brace added there too. The sibling views, including the macro rules view, the relay view, the folder tree's IFolder checks and the PTZ view, are being changed alongside this. Other files that still use the old member names probably need the same sweep.

For tests, I want to open an existing HTTP rule and confirm that each combo preselects the stored value. Changing a selection should still write the matching prefixed enum member into Rule.Auth, Rule.Method and Rule.Proto, and the lists should show the same labels in the same order as before.